When a stop-loss or take-profit is attached to a held position, for example from its details screen, the position's row on the positions screen never shows its take-profit and stop-loss block. The row should show that block, with the attached stop and limit trigger prices, whenever either order exists. This also has to hold after the row is refreshed with a newer item.

Right now IsTakeProfitAndStopLossVisible on the position presentation object is a getter-only auto-property. Nothing sets it, so it always reads false. Limit and Stop come from the base transaction type, and that type's constructor probably never fills them from the domain's LimitOrder and StopOrder. So even a computed flag would stay false. I'll make the flag computed, true when Limit != null or Stop != null. That way it can't drift from the orders it describes, which a stored flag set in several places could. In the base class, the constructor builds Limit and Stop from the attached orders, with null when there is no order. The base UpdateItem copies them from an incoming TransactionPOBase.

Position's UpdateItem overrides the base method without calling it today, so I'll call base.UpdateItem before it copies the position fields. Otherwise a refresh would keep the old orders. One open question is whether the flag raises a change notification when Limit or Stop change; that needs a look. The position details test should place a stop and a limit, rebuild PositionsViewModel, and assert on the row's visibility and both trigger prices. A server test should check that setting a stop on a position is pushed only on the V1 ORDERS table.